The task types in this namespace are very hard to work with because most of them and their members have meaningless names. The generic result-bearing task, its status values, the completion source, the configured awaiters, the awaiter helpers, the scheduler and the cancellation exception all read as random strings. Code that uses them, such as the serial runner and the completion-source interface, is nearly impossible to review. I want these types and their public members to carry names that say what they are and do, following the familiar task, awaiter and completion-source vocabulary. Runtime behaviour must stay exactly the same.

The file defines a generic task deriving from WorkTask that holds a result and runs a value or state selector on the pool. It defines awaiter and awaitable structs in plain and generic forms, a static helper that schedules awaiter continuations, a cancellation exception, a completion source, and a stubbed singleton scheduler. The logic is sound. A selector's value goes through a completion call that transitions to the completed status and writes m_result. The completion source's void methods pass true so a second completion throws, and its bool methods pass false. Tasks built from a status alone are never queued. The problem is only readability: dpnks, mehyv, rdlze, sntnq.xqklm, flkks.sdbte and the rest tell a reader nothing, and the comments have to explain what each one is.

I am renaming each identifier to the name its role already implies. The names follow the conventions readers know from task libraries: WorkTask<T0> with Result and TrySetResult, WorkTaskStatus with Created, WaitingForActivation, RanToCompletion, Canceled and Faulted, WorkTaskCompletionSource with Task, SetResult, TrySetResult, SetCanceled and the exception variants, ConfiguredWorkTaskAwaiter and ConfiguredWorkTaskAwaitable with IsCompleted, OnCompleted and GetResult, and WorkTaskScheduler.Default. I considered adding readable wrappers or aliases next to the old names. That would leave two vocabularies in use, and callers would keep using the opaque one, so a straight rename is cleaner. No method bodies change, and the comments only get their identifier references updated.

A few points need care. The generic and non-generic awaiter and awaitable structs now share a name and differ only in arity, which C# allows. WorkTask<T0> deriving from the non-generic WorkTask is also fine. The completion source exposes a public TrySetResult(T0) while the task has an internal TrySetResult(T0, bool); they sit on different types, so they do not conflict. The completion source's Task property could be confused with System.Threading.Tasks.Task if that namespace is ever imported here, so I should check the using directives. The awaiter interface becomes IAwaiter. Before the rename the four structs each exposed a differently named completion property, so I need to check what the interface actually declares and make sure every implementer still satisfies it after the member renames.

Some members keep their current names for now: the continuation methods whwxy, ojfue, bucuk and hkask, the self-returning awaitable accessors jstnn and sjkek, and the exception base yqulg. Renaming them touches other call sites, and I would rather do that as a separate step than grow this one. The string lookups used for exception arguments stay as they are.

Every user of these types must change in the same step. That includes the base WorkTask fields and constructors taking the status type, the ContinueWith overloads that take the scheduler and return the generic task, the cancellation source's Token and CreateLinked (the token type and its Register method), the serial runner's acquire and release path (SetCanceled, ThrowIfCancellationRequested, RunAsync), the ICompletionSource interface, the segment reader delegate, and ThreadPoolQueue.QueueWorkItem and WorkTaskHelpers wherever they are defined. A project-wide search for each old identifier should come back empty before I build.

Since this is meant to change no behaviour, the tests should pin down the existing semantics under the new names. A completion source's SetResult should make the value readable through Result, and a second SetResult should throw. TrySetResult after completion should return false and leave Result unchanged. SetCanceled should put the task in the Canceled status. A task faulted through SetException should have GetResult on its configured awaiter surface the stored error. A task built only from a status should never run on the pool. WorkTaskScheduler.Default should return the same non-null instance on every call. A clean build across the project is the main check.